The interstitial ad listener field is called `intListener` here, and the other activities name it just as tersely, in one case `intlistener`. "int" reads like an integer, which makes the ad-loading code harder to follow. The field should have a clear, descriptive name that matches across all activities.

In this activity the field `intListener` is an `AdlistenerCustom`. The interstitial loader passes it to `Android.Gms.Ads.Hack.InterstitialAd.Load` along with the ad unit id and request. It then hooks `AdLoaded` to copy `intListener.adInterstitial` into `_adInterstitial`. The only problem is the name. It sits beside `rewardedVidListener`, and its abbreviation suggests an integer. Other activities spell it `intListener` or `intlistener`, so a search for one spelling misses the other.

I'll rename the field to `interstitialListener` everywhere it appears: the declaration, the `Load` call, the `AdLoaded` subscription, and the read inside the handler. I'll do the same in the sibling activities so they all share one name. Behaviour stays the same, including the order where the handler is attached after `Load`. That ordering is a separate concern and I'm not touching it here. A clean build with no remaining references to the old names is the real check; no runtime test is needed.